Importing Excel sheets through the common Excel helper fails or loses data in three ways. If a header row or data row has a blank cell that NPOI never created, the import throws instead of skipping it. Columns meant to become short or float are left as strings. Converted columns only read cells stored as text, so numeric or other typed cells break. Imports should tolerate blank cells, produce real short and float values, and convert cells whatever their stored type. These are ordinary spreadsheets users hand us.

Each import loop walks cells from 0 up to row.LastCellNum and calls row.GetCell(i). NPOI returns null for cells that were never written, such as a gap between headers or an empty field in a data row. The code then calls cell.ToString() in the header matching inside SingleOrDefault, or reads the cell in the data loop, and throws on the null. That happens in the generic mapping to T, in the header-to-DataTable mapping, and in the per-row DataTable fill. I'll skip a null cell in all three. For headers this leaves the column unmapped. For data it leaves that DataTable column at its default. The same null checks belong in the Penalty and ComplaintConsult importers, which copy this pattern.

The type switch in ConvertOtherType matches on Type.Name. The existing comment already admits that "Short" and "Float" never match, because the names are "Int16" and "Single". So those values fall through and stay strings. Renaming the case labels is the fix. Adding a separate lookup by Type would only duplicate what the switch already does. One thing still needs a look: values for those types now go through short.Parse or float.Parse. Text that used to pass through as a string may start throwing, so I need to check how callers handle conversion failures.

On the converted path, cell.StringCellValue throws for numeric cells. That is common for codes typed as numbers. I'll use cell.ToString() instead, which gives display text for any cell type. The existing IsNullOrWhiteSpace guard still applies to the result. Tests should cover three things. A sheet with a missing header cell and missing data cells should import without error. Short and float properties should receive typed values. A numeric cell in a converted column should convert correctly.